The price-level handler reads and writes a request object through members with one- or two-letter names such as v, U, W, c, G, I, D, K, x, J, S, R, p and e. The wrapper class behind it is getting descriptive member names across the project, so this handler has to call the new names or it stops building. Every price-level field should map exactly as it does now: name, type, active flag, fixed percentage, currency and per-item lines on input and output, plus the response logging. The point is readability without any change in behaviour.

Today this handler fills a DepositRequest from the document model. The name goes in through v, the price level type through U (1 for "fixedpercentage", 2 for "peritem", otherwise a FileReadException "Unrecognized PriceLevelType"), isactive through W and pricelevelfixedpercentage through c. Per-item lines are added with G and filled with I, D, K and the two-argument l. On the way out it reads J, x, the no-argument l, R, S, p(index) and e(index). The log writes e(). None of these names tells a reader what is being set or read. Sibling handlers for time tracking and charges are getting the same treatment, so this file has to follow the wrapper's new member names.

I am doing a one-to-one substitution and nothing more. Each old call maps to exactly one new member: v to SetStatus, U to SetPriority, W to SetEnabled, c to SetName, G to AddNode, I(index, value) to SetNodeValue, D(index, value) to SetNodeIcon, K to SetNodeTitle, l(index, value) to SetNodeLabel. The readers map as J to GetSubtitle, x to GetStatus, l() to HasValue, R to GetName, S to GetPriority, p(index) to GetNodeTitle, e(index) to GetNodeLabel and e() to GetNotes. Some of the new names do not obviously match the QuickBooks field they carry; "name" goes through SetStatus and the fixed percentage through SetName. Why they were named that way is unclear to me. I keep the mapping the wrapper defines rather than reinterpreting it here, because guessing at nicer names in the caller would break the pairing with the wrapper.

The real risk is overloads. The single letters are reused across arities, and only some of those overloads are renamed. The no-argument l becomes HasValue and the two-argument l becomes SetNodeLabel, but l(index), which returns the item full name, keeps its short name. The two-argument D becomes SetNodeIcon, yet D(), the line count driving the output loop, stays D. e() and e(index) both get new names, but the e(3, ...) call on the object returned by Logger.I is a different type and must not be touched. The string-keyed t calls for EditSequence, CurrencyName, TimeCreated and TimeModified stay as they are, as does M(index), used both in update mode and in the output loop. A blind search-and-replace on a letter would corrupt these, so I change each call site by hand and check its arity.

Control flow stays exactly as it is. The GetQbXmlMode branching, where mode 1 adds a node only for ADD and fills fullName and listId from the existing line on UPDATE while mode 0 always adds, keeps its shape with AddNode in place of G. The listId guard against null and "-1", and the StringUtil.wG checks on customPrice and customPricePercent, are unchanged. The isactive output still concatenates the boolean with "" to produce its string.

Beyond this file, the wrapper class itself needs the renamed members, and any other caller of the same short names needs the same edits. The compiler should catch those, since an old name left on either side fails the build. One exception needs a look: where an old short name survives as another overload, a wrong call could still compile.

A test should round-trip a price level through the handler. It should cover name, both type values and an unrecognized type raising the error, isactive true and false, the fixed percentage, currency fields, and several per-item lines with list id, full name, custom price and custom price percent. It should assert that the output document fields, including the "#" per-line outputs and priceleveltype text, match what the previous mapping produced. A check that the log file receives the response text is also worth keeping.